When the player presses Break on an item's description button, the break popup gets a break-mode value instead of the context it expects. It should open the way the inventory does, so closing it returns there. This screen should also stop depending on DSConfig.

Right now the Break branch of the description-button switch calls UI_Popup.Spawn_BreakItem with the target item and (int)GAME_DEFINE.BREAK_ITEM.SINGLE. That second argument is a break-mode enum cast to int. The popup probably reads it as the context the player came from, so the two only work together if the numbers happen to line up. I want to pass the context constant the popup already defines, UI_Popup.BACK_INVEN. That states the intent and stops tying this screen to GAME_DEFINE. I'll still check in Spawn_BreakItem what each value does on close. I'm not adding a separate break mode here, because this button only ever breaks one item.

Once GAME_DEFINE is gone, the DSConfig using has nothing left to resolve, and GarriNex.FieldEntity looks unused too. I'll drop both and make sure the file still compiles without them. A test should press Break from this screen and confirm the break popup opens for target_item. It should also confirm that closing or finishing the popup returns to the same place as breaking from the inventory. The Select branch and its cur_forge_type handling stay as they are.